The print preview for reports does not work on machines with no printer installed. The preview uses the standard print preview dialog, which needs a valid printer, so on such a machine the user cannot see what a document looks like before printing. Previewing should still work there: the document's pages, laid out as they would be printed, should appear in a scrollable window one under the other. Machines that do have a printer should keep the usual preview. Saving pages to a folder as images should produce the same pages as before.

Today the print routine hooks `BeginPrint` to reset `_juego`, `_bloque` and `_pagina`, and hooks `PrintPage` to `Pagina`. When `mostrar` is set, it opens a `PrintPreviewDialog` over the document. Otherwise it prints, or, when a folder is given, it calls `ImprimirEnCarpeta`. That method already renders pages with no printer at all. It resets the counters itself, builds an 827 by 1169 bitmap at 100 dpi (A4) for each page, clears it to white, calls `Pagina` with a `PrintPageEventArgs` built on that bitmap's graphics, and saves each bitmap as "{documento} {número}.png". It loops while `_juego < _juegos.Count`. The preview dialog needs a real printer, which is why the preview fails on a machine without one.

Since the folder path already turns the document into page images, I will move that rendering into its own method that returns the pages as a list of bitmaps. `ImprimirEnCarpeta` will then save them with the same zero-padded page numbers and dispose each one. A new preview will take the same list and put it in a plain `Form`. The form holds a `FlowLayoutPanel` that scrolls, runs top-down without wrapping, and has a gray background, with one auto-sized `PictureBox` per page. The bitmaps are disposed after the dialog closes, because the picture boxes use them while the window is open. I considered faking a printer so that `PrintPreviewDialog` would open, but drawing into images reuses the folder path, and both places then render the same pages. In `VistaPrevia`, the first branch checks `mostrar && !PrinterSettings.IsValid`. `mostrar` with a valid printer still goes to the standard dialog, and the other branches stay as they are.

There are a few edge cases. The shared renderer must reset the three counters itself, because `BeginPrint` never fires on this path. It must also keep the loop condition exactly, so that a document with no sets gives no pages and the preview window is empty rather than broken. The bitmaps now all sit in memory together rather than one at a time. For 100 dpi A4 pages that is probably acceptable, but a very long report will hold every page at once. The `SetResolution(100, 100)` call has to stay on each bitmap so that `Pagina` measures the same way as before. The file will need `System.Linq` and `System.Windows.Forms` usings if it does not already have them.

A test should check that, on a machine without a printer, asking for the preview opens the new window with one picture per rendered page and does not throw. It should also check that printing to a folder still writes the same numbered PNG files as before. Both counts should match, since they now come from the same rendering.